The main form's file-list field is misspelled as m_FileIntoList, and the drag-over handler uses cryptic local names such as ROW_H and iHeightBottWOn. This makes the code hard to read and search. Names should be clear, with behaviour unchanged and the tests still passing.

The form keeps its FileInfoList in a private field named m_FileIntoList. That is a typo for "Info", and it repeats at every use: adding dropped files, building the drag list, and deleting moved items. EV_Form_DragOver scans every tab rectangle to find the topmost Top and bottommost Bottom. It keeps them in ROW_H and iHeightBottWOn, names that read like a constant and a garble. I'm renaming these to iRowTop and iRowBottom, and pntDrawfDest to pntDest. I also drop the temporary Rectangle, which was only used to read Top. The comparisons and the 65535 starting value stay the same, so the tab-row hit test behaves as before.

The test fixture reads the private field by its string name through Program.Field. The compiler won't catch a stale name there. It would fail only when the test runs, so the test's "m_FileIntoList" has to become "m_FileInfoList". The existing drop-on-tab test already covers getting a file from the list and moving it to another tab, and it should keep passing with only that field name changed. I'll also check other reflection-based lookups for the old name.